The filter root of a dynamic SQL and of a view filter is now its own class, a kind of FilterBindOperator that tells its owner when it changes. Since then, the code that builds the strength category OR groups no longer compiles. It must build again and still filter the same way.

In both places that add strength category conditions, the code takes DynamicSql.FilterRoot and ViewFilter.FilterRoot into implicitly typed locals. It then reassigns each local to the result of AddFilterOperator(EnumBindOperator.Or), so the category values land in a new OR group under the root. With FilterRoot now a subclass, `var` infers FilterRoot for those locals. AddFilterOperator returns a FilterBindOperator, so the reassignment is a narrowing assignment and fails to compile. ViewFilter.FilterRoot is probably the same new type too.

The smallest fix is to declare the four locals as FilterBindOperator. That keeps the reuse pattern and the behaviour unchanged. I could add a separate variable for the OR group or cast the result, but the explicit base type is clearer and casting would be wrong. Other callers that use `var` with FilterRoot and then reassign still need a look. A test should check that selected categories still end up as one OR group under each root, with the same values in the SQL filter and the view filter.